The state behaviour that spawns a pooled object partway through an animator state does not work against the pool and item fields we now use. It still reads an old pool-parameter and name pair, and it reaches the character's blackboard under an outdated member name. We need a state to spawn its object from its named pool at the right normalized time and at the character's position. When the state is left, the object should go back to its pool if it is marked to despawn on exit. That behaviour should be covered by a test.

Right now SpawnGameObjectBehavior passes spawnObj.poolParameter and spawnObj.name to TalneRexManager.PoolManager.ComponentSpawn. PoolManagerObj exposes a transform and a pool enum, so the behaviour should pass spawnObj.pool to GetPoolManager and spawnObj.transform as the prefab. It also writes into the character's blackBoard, which should be Blackboard. The pool spawner gets pool lookup or creation by enum name, spawning at the attachment point or the given position, and despawning back to whichever pool owns the object. In the despawn step, an object that belongs to no pool is destroyed. I keep the behaviour's own timing logic and fix only what it feeds into these calls. A separate spawn path would bypass attachment and setAsChild handling.

The test in this test class should build a player whose animator has a "Throw" state running the spawn behaviour at normalizedTime 0.5 with despawnOnExit. "Throw" lasts 1 second, does not loop, and transitions to "Idle". I create the "Spawnables" pool up front so the test can watch its count. After 0.3 seconds nothing is spawned. By 0.7 seconds the spawned object, read from the behaviour's _spawnedObj, is live in the pool and sits at the player's position of (2, 0, 0), because there is no attachment point. After a further half second the state has exited and the object is no longer spawned. The edge I want covered is that despawning on exit returns the object to its pool rather than destroying it.